The menu job tests (J1–J10) need to see more of the scene than the host's "show" output reports today. It gives only activity, button interactability and toggle state. It does not report whether a canvas group takes input, particle emission, renderer visibility and material, slider values, audio sources, or the last sound played. Screenshots also fail because there is no Desktop folder in the data path. Without these, the menus, popups and sound cannot be checked.

The describe routine appends fields only for a button's interactable flag and a toggle's isOn. A test cannot tell that a dialogue has locked a canvas group, that a music source is muted while effects still play, or which clip last sounded. I'm adding the fields in the same " key=value" style. For a CanvasGroup I print "group-input=on/off". Each AudioSource gets an audio(mute, playing, volume) entry, because the SoundManager object probably carries more than one source. Music and effects have to be read apart, and the J1 test expects them in order, music first. Floats use the invariant format with "0.###" so output does not depend on locale. For sound I show SoundManager.lastSound. That field now holds the clip name, set only where a clip actually plays, not the requested state. Otherwise it would report sounds that never played.

At startup I create a Desktop folder under Application.dataPath, because ScreenShot writes into it and Unity does not make it. CreateDirectory is fine if the folder already exists. Tests should pin the exact SoundManager line and the new renderer, slider and group fields.